Two fax data-access methods misbehave. Submitting a fax with no cover sheet object fails while it builds the per-number rows, because the cover sheet fields are read for every destination. Callers should be able to pass no cover sheet and have the fax go out with empty cover sheet fields and the cover sheet flag off. Separately, creating a fax certification record takes cmdTrackingNumber and groupFirstTrackingNumber arguments but ignores them and stores the transaction's own tracking number in both slots. That loses the link to the originating command and group. The values the caller passes should be recorded.

In the send method, isCoversheet starts false and becomes true only when coverSheet is non-null and IsCoversheetSelected is set, so the flag already copes with a null sheet. The loop over numbers does not. For each number it builds DialString as userID#number and then reads coverSheet.FaxDestination, FaxSender, Subject, Company and Notes directly. With a null sheet the first of those reads throws, so the call fails before any number gets a row. The comment above the flag even says so, which makes the failure look known rather than intended.

My fix is to guard each of those five reads inline and pass null when there is no sheet. I could return early or throw a clearer argument error on a null sheet. That would block a caller that only wants to send pages with no cover, and the isCoversheet logic already treats a null sheet as a valid "no cover" case. I could also build a default empty sheet object at the top. But the class's constructor and defaults aren't visible from here, and an empty object might carry empty strings instead of nulls. Inline null checks keep the stored procedure's input explicit.

One thing I'm not sure of is whether a null value reaches the database as DBNull through AddInParameter. That probably depends on the data-access library and still needs a look. CoverSheetDate stays DateTime.Now per row, and IsCoversheet is still the computed flag, so a null sheet sends false. The comment should now say that a null sheet sends null cover sheet fields instead of failing.

In the certification method, FC_CreateFaxcert receives TrackNo, CmdTrackNo and GroupFirstTrackNo. The last two are currently set from faxTransaction.TrackingNumber, and the comment admits the arguments are not sent. I'll pass cmdTrackingNumber and groupFirstTrackingNumber instead. Their declared types should match DbType.Int32, which I need to confirm in the signature. I should also check the callers. Some may have passed placeholder values on the assumption they were ignored, and those would now be stored. TrackNo stays the transaction's tracking number.

Tests should cover four things:
- A null cover sheet gives one command per number, with every cover sheet parameter null and IsCoversheet false.
- A non-null sheet with IsCoversheetSelected unset still sends its fields with the flag false.
- A selected sheet sends its fields with the flag true.
- For certification, distinct values for the transaction tracking number, cmdTrackingNumber and groupFirstTrackingNumber land in TrackNo, CmdTrackNo and GroupFirstTrackNo respectively.